When a commodity is picked for a goods issue loading detail, its unit of measure is assigned only after the existing-detail and first-weight handling has already run. Any logic in that handling that needs the UOM, or any way it leaves early, sees a missing UOMId. The UOM should be set before that handling starts.

In this branch, after confirming the commodity is in the good issue, the code reads PlanForThisToken from the matching entry in listGoodsIssueLoadingSummary. It then branches on whether listGoodsIssueLoadingDetail has rows, setting FirstWeight to 0 in the other case. Only after that branching does it copy the summary's UOMId onto rowGoodsIssueLoadingDetail. So anything inside the branching that reads UOMId, or any path that returns from it, works with a stale or empty unit. I need to check the branch body to confirm which of these applies.

The smallest fix is to set UOMId right after the not-in-good-issue guard, next to the PlanForThisToken lookup that uses the same match. I'm keeping the repeated Where/FirstOrDefault rather than caching the match so the change stays minimal. The guard above probably ensures the match exists. A test should pick a commodity both with and without prior loading detail rows and check that UOMId matches the summary before the weight handling runs.